When a file path is given for saving, the histogram image comes out blank unless the KDE option is also on, because the histogram is only actually drawn in the KDE case. Saving should always produce the plotted histogram. Also, skewness and kurtosis fail when the moments package is installed during the same run, because it is never loaded afterwards.

Right now the first hist call runs with plot=F, which only computes the bins into hplt. The second hist call, the one that draws, runs only when KDE is true. When a save path is set, probably a graphics device is already open on that file, so with KDE off nothing is ever drawn into it. I extend the condition to KDE || save so the drawing call also runs when saving. This keeps the single plot=F call for the bins-only case rather than duplicating the drawing code. I still need to check that the density overlay inside that block is tied to KDE and not drawn just because save is set.

For moments, the code installs from source only if require fails. In that case nothing attaches the package afterwards, so the skewness call would fail. An unconditional library("moments") right after fixes both cases. A test should confirm that a saved file with KDE off contains bars, and that skewness and kurtosis work on a clean R library.